Several places wrap an already-interpolated string in string.Format for no reason. The pool asset name builder and the shop level label are two of them. This is redundant, and it breaks if the interpolated text ever contains braces. The wanted outcome is plain interpolation with identical output, so the intent is clear and the code is safe against brace characters.

StageRandomPoolDataName builds the asset name with an interpolated string: the class name, then the integer casts of difficulty and progress, then chapter, all joined by underscores. It then passes the finished string to string.Format as the format argument, with no other arguments. That call does nothing useful. If the interpolated result ever contained a brace, string.Format would read it as a format item and throw. The enum casts and the int cannot produce braces, so today's output is probably unaffected. The same pattern appears on the shop level label, "Lv" plus the stored level plus one, and probably in other files.

The fix is to drop the string.Format wrapper and keep the interpolation exactly as it is. I prefer that to turning each site into a proper format string with placeholders, because interpolation is already the style in use and it keeps the name format identical. Resources loading depends on this name, so a test should pin it down: for example, difficulty 1, progress 2, chapter 3 must still give StageRandomPoolData_1_2_3. Level 0 on the shop label must still display "Lv1". I still need to search the project for other string.Format($"...") calls.